The backup request handler carries casts that do nothing: the message link is cast to int before masking, and each base.ProcessMessage result is converted with "as ControlData" even though the value is already of that type. The casts clutter the code and suggest the base call might return something other than ControlData. I want them gone with no change in behaviour: replies with bit 15 set still match their requests, and duplicate or null replies are still ignored.

In the reply handler, the switch masks the link with 0x7FFF so that replies with the top bit set still match requests 31973 to 31976. Today it casts message.Link to int first. Each state branch (IP, subnet, gateway, DNS) calls base.ProcessMessage and applies "as ControlData" before the null check. Both casts look redundant. Link is probably already an int, or a narrower integral type that the & operator promotes to int anyway. Even for a signed short with the top bit set, sign extension only touches bits above 15, and the mask clears them, so the switch value does not change. The "as" is only a no-op if ProcessMessage is declared to return ControlData or a type derived from it. I need to confirm that signature before dropping it, because otherwise the call will not compile or would need a real type check.

I leave the null checks alone. The base call can probably still return null for a reply it cannot parse, and that null is what keeps the state unchanged so the timeout path resends the request. The state guards that drop duplicate replies also stay. Nothing outside this handler needs to change. Tests should check three things: a reply whose link has bit 15 set still fills the matching field (IP, Subnet, Gateway or DnsServer). A null result leaves backupState where it was. A second reply for a step that has already finished is ignored.